Syncing into a DataSet whose relations have created constraints fails when the invoice key column already carries a unique constraint. Composite keys and a second load into the same DataSet break too. Loading should work in all these cases, reusing whatever key constraint is already there.

The sync service currently adds a separate primary-key constraint for each key column, named PK_ plus table and column. A composite key therefore makes each column unique on its own. A second call on the same DataSet tries to add a name that already exists. A column that already has a unique constraint, such as one created by a relation, probably clashes as well. I'm switching the service to assign table.PrimaryKey from all the key columns together, which reuses a matching unique constraint instead of adding another.

This test builds the Invoice_InvoiceLine relation with createConstraints set to false, so it never exercises the relation case. I'm switching it to the Relations.Add overload that creates constraints. That gives Invoice.ID a unique constraint and InvoiceLine.InvoiceID a foreign key before sync runs. The invoice row is added before its lines, so the foreign key holds. The test should pin down that loading succeeds and that Invoice's primary key is ID.